The export tests stop at the point where work would begin. Synchronizing the whole solution is only checked by cancelling its prompt, so nobody sees that every connected project really gets generated. Exporting a handful of selected files from Solution Explorer has no end-to-end check at all. Nothing covers Rhapsody itself asking the extension to export or synchronize the active project, which should happen without prompting the user. These flows need end-to-end coverage so that regressions in what reaches Rhapsody, or stray dialogs, are caught.

Today the synchronize scenario in ExportTests connects App, synchronizes the selected project, and then opens SynchronizeSolution only to answer Cancel and wait for "Answered Cancel.". That proves the prompt appears and nothing more. With only one project connected, a solution-wide sync would not differ from a project sync anyway. So I first connect Lib through ConnectProjectToRhapsodyDynamic with entry 0 and wait for its success message. Then I answer OK and expect the prompt to count "2 projects" and both Demo.DemoExe.Debug and Demo.Lib.Lib to be generated.

For selected files I start from ConnectApp and select App/Motor.h and App/main.cpp. ExportFileToRhapsody should become enabled. SetAsActiveProject should report disabled, since a file is not a project. Running the export should produce one roundtripFromIDE call with the Debug configuration's id and the two paths backslashed and joined by ';'. The paths come in main.cpp, Motor.h order, not selection order, so the test pins whatever ordering the command uses; probably it sorts them. The trailing flag is true. I keep that configuration id in a constant because it is a long literal. I should check it matches the Debug configuration's guid in the demo model. The edge case is a mixed selection. Adding notes.txt and selecting it with main.cpp must disable the command rather than export a partial set.

For Rhapsody-initiated commands, Rhapsody sends a CommandDataMessage with command VisualStudioCommand and data ExportActiveProject, then SynchronizeActiveProject. Export should import main and Motor into Demo.DemoExe.Debug and log that exporting 'App' succeeded. Synchronize should generate the configuration and add Controller.h to App. The point of this test is that neither command asks the user anything.

So I record the output count before sending and assert that no line since then starts with "Message box" or "Dialog". That relies on session.Output and a Since helper. I need to confirm those exist on the session's output, or add them. Checking all lines since the start mark, not just the last few, catches a prompt that shows up between the two commands.